The test suites still carry bookkeeping from the planning notes they were written against. The kitchen tests' summary opens with "Issue 5", and their section comments are numbered "Job 1" to "Job 7". The other suites do the same with "Issue 7" in a summary, "Job N" in section banners, and a "Job" infix or prefix in test names. Outside those notes the labels mean nothing. They clutter the summaries and the test runner's listing, and they read as if a reader should go and find some external document. I want the comments and test names to describe only the behaviour they cover, without the issue and job numbering.

In the kitchen tests the numbering lives only in comments. The class summary begins "Issue 5, the service kitchen, …". Each group of facts and theories is headed by a comment such as "Job 1: movement and dash." or "Job 6: cutting board.". The test method names themselves, for example MoveKeysDriveAndTurnThePlayer_DashBurstsForwardThenCoolsDown and ServiceRound_EachTapAndHoldDoesWhatItsPromptShows, already carry no job marker. So this file needs comment edits only: drop the "Issue 5" prefix from the summary, drop each "Job N:" prefix, and capitalise what remains so every heading still reads as a short label ("Movement and dash.", "Stove.", "Sink, dish rack and trash.").

The opposite approach would be to keep the numbers and add a note explaining them somewhere. I am not doing that. The section comments already name what they cover, and the numbers only point at a plan that no longer matters to anyone reading the tests. Removing them is simpler and leaves nothing to keep in sync.

The same clean-up has to happen across the sibling suites, or the naming will be half-done. The input, audio and UI suite's summary opens with "Issue 7:", its banners read "----- Job N: … -----", and its test methods are prefixed Job1_ to Job4_. The preparation suite uses a "Job" infix in names such as GridJob_, PlacementJob_, PickUpJob_, SaveJob_, OpeningJob_ and ConverterJob_, and it has a banner reading "jobs in the example's scene". The customers suite's summary talks about where "a job needs other timings", which should say "a test". Renaming methods changes the names shown in the test runner. Probably nothing else refers to those names, but I will search the project for any filter or list that mentions them before renaming.

There is no behaviour change here, so I am not adding any new test. What I check instead is that every suite still compiles and that the same set of tests is discovered and passes, only under the new names. I also need to check that each rename stays unique within its class, so that dropping the prefix does not make two methods collide. The InlineData attributes and the test bodies stay untouched throughout.